Opening a pos group reader leaks its file handle whenever construction fails. If the group header can't be read, or its record size doesn't match the definition, the constructor throws, but the file stream it has already opened is never closed. The file stays open until finalization, so it can't be deleted or replaced, and repeated failed opens pile up handles. The stream should be closed before a constructor failure is passed on, and the original exception should reach the caller unchanged.

The PosGroupReader constructor opens a FileStream on filePath with FileShare.Read and a 256 KB buffer, and then does work that can fail. It checks entryInfo with NotNull, seeks to entryInfo.FileOffset, and parses the header with PosHeader.Read. It throws InvalidDataException("Incorrect record size of pos group") when m_Header.RecordSize differs from definition.DataSize. It also builds the DescribedData and time fields. Any of these can throw after m_Stream exists. Because the constructor never completes, the caller has no object to dispose, so the stream is orphaned.

I'll wrap everything after the stream is opened in a try block, and have a bare catch dispose m_Stream and rethrow with a plain throw so the stack trace and exception type are kept. I'm choosing this over the alternative of moving validation before the open because the header can only be read from the opened stream. The null check on entryInfo could come first, but keeping all of it inside one guarded block is simpler. The definition null assertion already runs before the open, so it needs no cleanup. The file-level reader is getting the same treatment, so a failure partway through building groups also releases its own stream and the group readers made so far. That only works if each group reader cleans up after itself, which is another reason to fix it here.

A test should build a pos file whose group record size doesn't match the definition, and check three things: the constructor throws InvalidDataException, the file can then be opened for exclusive write or deleted, and a valid file still opens and reads records as before.